The scheduling code in the Windows application services calls `IsMaintenanceOrErrorMode()` as an extension method on service results. That no longer resolves against the common application services, so these schedulers stop compiling. They need to build again. Each place must still treat a maintenance or error-mode result exactly as before: it records the result and counts it as a failure.

In this scheduler, three checks call `IsMaintenanceOrErrorMode()` directly on a result: `requestResult`, `resultService` and `serviceResult`. One of them is combined with `IsError`. When the check is true, the result goes into `out_ResultService`, and the caller either returns or continues through `UserErrorContinuation`. The check now appears to live as a static method on a `ResultServiceHelper` nested in `Ox.CommonApplicationServices.EntityFactories`. The extension form probably no longer binds.

I'll add `using static Ox.CommonApplicationServices.EntityFactories;` and call `ResultServiceHelper.IsMaintenanceOrErrorMode(result)` explicitly. I won't reintroduce a local extension shim. That would duplicate the logic and could drift from the shared definition. Every condition keeps its exact shape, including the `IsError ||` short-circuit, so only the call form changes.

The sibling schedulers need the same edit. Those include the ones with the `StatusSubCode != 1001 &&` guards, where the operand order must stay as it is. A few of their `Select` calls also need the extra `null` arguments. A test should feed a maintenance-mode result with `IsError` false and confirm that it is still added to `out_ResultService` and treated as a failure.